The machine data access methods all throw NotImplementedException, so machines cannot be listed, saved, deleted or checked for use by plans. They should work: list machines sorted by name, save and delete them, and report whether any plan refers to a machine.

Today GetAll, MachineEdit, MachineDelete and CheckMachineUse in this DAO throw NotImplementedException, so any caller fails. The class sits next to sibling DAOs that no longer throw. It probably gets Save and Delete helpers from its base, and the note DAO is being wired to Save in the same way. For edit and delete I want to reuse those helpers rather than write context code by hand, passing machine.MachineId so the base can decide between insert and update. GetAll and CheckMachineUse need real queries, each with a short-lived rPlanControlContext built from _configuration. GetAll orders by Name. CheckMachineUse returns Plans.Any(p => p.MachineId == id).

One edge case is the id after insert. The test reads crane.MachineId after MachineEdit, so Save probably has to write the generated key back onto the entity; that still needs a check. The test should pin down the whole cycle. A new machine starts unused. It becomes used once a plan names it. After delete it is gone from GetAll.